The project is being moved to nullable reference type annotations. The engineer stamina restore reads its interval and amount from lobby settings whose entries the compiler now treats as possibly null. That raises warnings. The file should build cleanly with the stamina-restore behaviour left exactly as it is.

In EngineerManager's update path, restoreTimer builds up by Time.deltaTime. When it reaches the interval read through LobbySettings.Read<int>(SynoRioPlugin.Settings.EngineerStaminaRestoreIntervalSeconds), I take that interval off the timer. I then add to controller.EnergyStart the smaller of sacrificed and EngineerStaminaRestoreAmount, and lower sacrificed by the same amount. With nullable annotations on, those Settings entries are probably declared nullable, since they are bound after startup. So each Read call draws a warning. The same pattern turns up in ShopManagerPatch with EnableRoleUpgrades.

I'm adding a null-forgiving operator at each call site. I'm not adding null checks or early returns, because that would quietly change behaviour: a missing setting would stop restoring stamina instead of failing loudly. The entries are probably always set up before gameplay runs, but that still needs a look. Nothing at runtime changes, so no test is needed beyond a build that no longer gives these warnings.